The Inbox menu item can be clicked even when no one is signed in or there is no network, but it only works with a signed-in session. It should be disabled and enabled along with the other session-dependent items such as Sign Out and Client View. The menu should also read as one group, with Inbox and Sign Out not split apart by an extra separator.

The static SignedInOnly array lists the menus that need a signed-in session and a network: SignOut, ShowClientView, Notifications, ImportClients and the SmartWebDrive and pending-transfer items. Menus.Shoebox, the "&Inbox" item that dispatches RequestViewInboxEventArgs, is not in that array. So whatever reads the array to enable and disable items skips Inbox, and it stays active while signed out. Opening the inbox needs the vault session, so I add Menus.Shoebox to the array next to ShowClientView. I don't write a separate check in the Inbox handler, because the array is already the single place that marks an item as session-only.

In the same area, Sign In is built with SeparatorInfo.Before and Sign Out is also built with SeparatorInfo.Before. I drop the separator from Sign Out so it sits in the same group as Sign In, just under Client View and Inbox. Actions keeps its own separator. I still need to look at how Sign In and Sign Out are shown or hidden for each state, so I can be sure no doubled or stray separator appears. A test should check that Inbox is disabled when signed out and enabled once signed in, and that Sign Out no longer carries a leading separator.